The BLAST results view has two gaps. The hit's alignment under the results should be drawn in a fixed-pitch font, so that each match bar sits under the bases it links. A protein query searched with TBlastN should show each hit's reading frame, such as "+2". At present the frame is lost on the way from the raw BLAST output to the hit list, so users cannot tell which translation matched. Both behaviours need tests through the real BLAST form, so they do not quietly break again.

The test helper Blast always runs BlastN, because the program is hard-coded in the call to BlastFormLauncher.RunBlast. A protein query cannot be exercised this way. I will add an optional program parameter that defaults to BlastProgram.BlastN. Existing callers then stay as they are, and a new test can pass TBlastN. I prefer this to a second helper, which would copy the WhenShown/AcceptButton plumbing.

The frame gap is in the code that converts source HSPs into hit data. It copies the alignment lines and OrderNo but not Frame. I will set Frame there. When the source frame equals BlastHsp.UNKNOWN_FRAME it becomes null, so a nucleotide hit does not show a fake frame. Otherwise it is formatted with a sign, "+0;-0", so 2 reads "+2". The other files still need a look to confirm that the hit model has a Frame property and that the list control displays it.

The tests should pin down the following. First, a TBlastN query made of AtGH1's first 60 residues (db/seed.sql), read in chr1's frame +2, must give a hit on chr1 at subject start 530 whose Frame is exactly "+2". This checks the sign formatting, not just that a value is present. Second, after a normal BlastN hit is selected, the alignment's GraphicsTextControl inside HspAlignmentControl must use a font that FontExtensions.IsMonoSpace accepts, measured with that control's own Graphics. That way the test checks what is actually rendered, not a configured font name. I reach these private controls through Field, because they are not exposed.